The volume-formatting and validation-message helpers that the account position table relies on are being consolidated into their trading-side homes, and the old entry points are going away. This table still calls the old ones, so it will stop building once they are gone. The table needs to use the consolidated helpers while keeping what the user sees unchanged: quantities in lots or units, absolute values, and the "pending for exercise" disabled-cell reason. The same move is under way in the order-entry panels and the order table, and the position table has to match them.

Right now the position table model formats volumes in three places through PriceFormatter.FormatVolume. The first is the amount-after-sell-orders column, which multiplies by the instrument's LotSize when quantities are not shown in lots. The second is a quantity column that passes System.Math.Abs of the value. The third is a column that does the same but only for non-zero values and returns string.Empty otherwise. Separately, when column 45 is enabled, its DisabledReason comes from ValidationResult.Create(IsAllowedResponceReason.NotAllowedPendingForExercise).Message. Both PriceFormatter and ValidationResult are being retired. OrderEntry2's quantity validation and OrderTableModel already call Trading.Orders.LotLimits.FormatVolume and TradeHistory.TradeAccessResult instead, so this file should follow the same pattern.

The smallest correct step is to point each call at the new type, with identical arguments: InstrumentInfo, the computed amount, IsQuantityInLots and ProductCategory. I could add a local wrapper or a using alias to shorten the calls, but the sibling files write the names out in full, and keeping to that makes the codebase easier to search. I am leaving the surrounding guards alone: the null checks on position and Instrument, the non-zero check, and the lot-size multiplication. I still need to check two things. First, that LotLimits.FormatVolume accepts InstrumentInfo in the same overload. Second, that TradeAccessResult.Create has an overload taking an IsAllowedResponceReason and exposes Message. OrderEntry2 only shows a string overload being used.

Other places in the Accounts namespace and elsewhere probably still call PriceFormatter or ValidationResult and need the same treatment before the old types can be deleted. For tests, I want to pin down four things. Formatted volumes must match the previous output for instruments with and without lots. The non-lot path must still multiply by LotSize. Negative values must still display unsigned. The disabled-reason text for column 45 must remain the localized pending-for-exercise message.